The touch-button scripts (shoot, throw, reload, pause) and the player script check their static mode and press flags by comparing them to a local variable that is always true. This makes the conditions noisy and harder to read. The checks should read the flags directly, with no change in behaviour.

In RShootButton.Update a local flag1 is set to true and used once, in the test that PlayerScript.gunmode equals flag1 and ReloadButton.relod is not set. Comparing a bool to a constant true is the same as testing the bool itself, so the extra variable only adds noise. The same pattern appears in the other button scripts and throughout PlayerScript. There it sits in the mode blocks, the shoot, throw and switch handlers, Reloadz and timing. It also appears in ReloadButton and PauseButton. I'm cleaning them all together so the code reads the same way everywhere.

The fix is to drop the local and test PlayerScript.gunmode directly. The gunmode and relod flags are plain bools, so there are no edge cases such as nullable values or operator overloads. The fire path does not change. The gun-mode and reload checks, the muzzle-flash Instantiate, and the setting of pressed1 still happen under the same conditions. A test should confirm that a touch fires only when gunmode is true and relod is false.